The host program can't open the class–characteristic link list form with the shared `Tools` object it builds at startup. In this form, the bare name `Tools` doesn't resolve to that shared type. The form should accept the same `Tools` instance every other dialog receives, so it can be launched by name.

`frmClassCharLinkList` keeps its helper in a field typed as bare `Tools` and takes `ref Tools roTools` in its constructor. The host creates a `Shared.Tools` and passes it by `ref` to each form. A `ref` argument must match the parameter type exactly, not just convert to it. So the unqualified name probably binds to some other `Tools`, or is ambiguous here, and the call fails to compile.

I could add `using Shared;` at the top of this file. But if another `Tools` is visible in this namespace, that would only turn the mismatch into an ambiguity error. Writing `Shared.Tools` on the field and the constructor parameter is narrower and says exactly what is meant. I still need to check the rest of this file for other unqualified `Tools` uses, such as locals or casts. A check should pin down that the host compiles and that running it with `frmClassCharLinkList` opens the form with the shared instance.